Undoing a point deletion in the region editor is broken. After a point is deleted, undo should put it back exactly where it was, splitting the line that bridged its neighbours. Redo should then delete it again the same way. Today undo has no line to split, so the shape cannot be restored correctly.

In the undo branch for DeletePoint, the code calls RegionManage.Instance.AddPoint(data.dPoint, data.dLine). But SetPoint only stores the line when undoType is ADDPoint, so for a deleted point dLine stays null and AddPoint gets no line to split. The existing comment admits this. The fix is to let SetPoint also keep the line for DeletePoint. The line to keep is the bridging line DeletePoint creates, because that is the one AddPoint has to split again. Whoever records the DeletePoint undo entry has to pass that line in. I still need to check that the delete call site supplies it, probably from a return value or the created DLine.

Redo also changes. Today it calls DeletePoint(data.dPoint, true, null). It should call DeletePoint(data.dPoint, false, data.dLine) so that it reuses the stored bridging line and does not record a fresh one. Otherwise a later undo would point at a stale line object. I'm guessing that the boolean means "record undo" or "create new line", so that parameter needs a look. I'd add a test that runs delete, undo, redo, undo and checks that point positions and line connectivity match after each step.